The wandering NPC can freeze for good. If the player passes it, it turns to look after them, and the player comes back while it is still turning back, it never resumes walking once the player leaves again. The wanderer should always go back to its walk after the player moves on, however the meetings overlap.

In MovableNPC the coroutine that waits to change the moving state clears moveWaitCoroutine only at its very end, after the isAttracted check. So if the NPC becomes attracted while it waits, it yields out early and leaves the handle set. Later code probably sees a wait still pending and never starts a new one, so the NPC never moves again. The flip coroutine also always copies facingRight into originalFacingRight when a turn ends. A turn that ends while the NPC is attracted, or while recoverDirectionCoroutine is running, then records the direction it faced toward the player as its walking direction. Recovery after the player leaves goes wrong because of that.

The fix is to clear moveWaitCoroutine before the attraction check, so any exit leaves it empty. The original direction should be recorded only when a turn is the NPC's own and not a look at the player or a recovery. I could instead have tried to cancel the coroutine from the attraction code, but clearing it inside the coroutine covers every way it ends. A play test should reproduce the sequence. Meet the wanderer as it walks east and walk past it. Come back while its facing is partly turned. Stay half a second, then leave. It should then travel more than one unit within twelve seconds.